The brand-products control in Lanvoza.Business.Controls still refers to the old namespaces, Lanvoza.Controls and Lanvoza.CoreService. The shared web controls and system services have been moved to new namespaces, and the other controls are being updated to match. This control needs to point at the new locations for its paging and current-page controls and its services, so that it builds and behaves as before.

Right now the control imports Lanvoza.Controls and Lanvoza.CoreService. It declares its currentPage and pager fields with fully qualified names under Lanvoza.Controls, and it casts the FindControl results to those same types. Since those namespaces are being retired, the qualified names and the using directives will not resolve. In the rest of the business layer, CardOnline for example, the paging types now live in Lanvoza.Web.Controls and the services in Lanvoza.SystemServices. So I'm moving this file to those namespaces. I'm keeping the qualified form on the fields and casts because it avoids any clash with a similarly named type, probably somewhere in System.Web.UI.

One thing I have to watch: several backstage controls retype their pager as ASPNET.WebControls.Pager rather than Lanvoza.Web.Controls.Pager. This is a Business control, though, and CardOnline in the same namespace uses Lanvoza.Web.Controls.Pager, so I'm following that. The actual type of the "pager" control in this control's template still needs a look, because a mismatch would make the cast throw at runtime. The logic stays the same, including the null check before IndexChanged is hooked up. A test should confirm that the control builds and that the pager and currentPage casts succeed when a brand page renders and when it pages.